Building DynamoDB attribute values from .NET values goes wrong in three cases. An enum is sent as a number attribute, even though its text is the member name, such as "Friday". Numbers are written in the current culture, so under de-DE 1.5 becomes "1,5", which DynamoDB rejects. A list with repeated elements gives a set with duplicates, which DynamoDB refuses. Each of these should give a valid attribute: the enum name as a string, an invariant number, and a set holding each element once.

Right now IsNumber calls Type.GetTypeCode. For an enum that returns the type code of the underlying integer, so DayOfWeek counts as a number and goes into N. But ToStandardString falls back to Convert.ToString(o), which gives the member name, and "Friday" is not a valid N. The simplest fix is to treat an enum as TypeCode.String inside IsNumber and keep its name as S. I prefer that to storing the integer, because the text is already the name and the name stays readable. The same Convert.ToString call uses the current culture, so a double under de-DE comes out as "1,5". Passing CultureInfo.InvariantCulture fixes doubles and decimals everywhere ToStandardString is used for scalars.

CreateEnumerableAttributeValue already drops null and empty strings, but it keeps repeats, and DynamoDB rejects a set with duplicate members. I will add Distinct after the filter and update the doc comment to say so. An all-empty input still becomes "[]". Duplicates are compared on the standard string form, so 1 and 1.0 of the same type collapse only if their text matches. The tests need to check DayOfWeek.Friday as S "Friday", and 1.5 as "1.5" under de-DE, restoring the culture in a finally block. They also need a repeated "a" in the string list. Separately, GetRequiredAttributes in the repository definition also needs its duplicate attribute names removed.